When an announcement has several rows of pictures, the mall and recharge links drift far too low. Each picture pushes them down again instead of only once per row. The links should sit one row height lower for each new row and actually move to that place.

Right now, inside the picture loop, hyperlinkPos loses line * 110 on every picture. The comment even says the moves add up over all pictures, not once per row. So for the second row each picture in it takes off another 110, and the third row takes off 220 per picture, which grows much faster than the layout. The value is also only stored in hyperlinkPos. At this point in the loop nothing sets m_HyperMallBtn or m_HyperRechargeBtn to it, though other code may do that later and still needs a look.

I'll move the link down by a fixed 110 only when index is 0 and line is above 0, so the first row leaves it alone and each new row adds one step. Then I'll set both buttons' localPosition right away. A test should check that one row leaves the links in place and that N rows lower them by exactly (N-1)*110.